The duplicate-analysis form no longer builds against the current project document, duplicate finder and mapping types. Those types now expose their settings and counts as properties, and the mapping list is an ordinary indexed collection. The column catalog of a finished search is also kept in a different place on the project, and the finder has a new way to ask for cancellation. The form must compile again and behave as before: the option checkboxes, the filter toggles, the score-bar columns, the legend, the catalog handoff and the cancel button.

The form talks to the project through paired calls. `ShowSummary()` reads the flag and `ShowSummary(bool)` writes it, and `AllowExport`, `ShowDetails`, `ReadOnly`, `ShowIndicator` and `WordWrap` follow the same pattern. `Layout()`, `TotalRecordCount()`, `SourceCount()` and `Resources()` are read the same way. The session's mapping list is walked with `GetCount()` and `GetAt(i)`, and each mapping's algorithm comes from `reader.ReadValue()`. The types behind these calls have moved to properties and a standard collection shape, so every one of these call sites is now wrong. The fix is mechanical, but I want to keep each site's meaning exactly as it is.

Each flag setter becomes an assignment. The primary filter still sets `ShowDetails` from `primaryFilterButton.Down`, and when that button is down it still clears the secondary button and sets `ReadOnly` to false. The secondary filter mirrors this and clears `ShowDetails`. The selection toggle drives `ShowIndicator` and the variant toggle drives `WordWrap`. In `OnShowSummaryChanged` the order matters: the summary flag is written first, then `allowExportCheck.Enabled` is read back from the property, so the export box is still enabled only while the summary is shown. The `ApplyOptions` calls keep their argument order and now pass the two property values.

In the column setup loop, `Mappings().Count` and the indexer replace the old accessors. The rule that index 0 never gets a fuzzy or phonetic bar stays as it is, because the `i > 0 && reader.target != null` guard is untouched. The legend keeps its backdrop width of `SourceCount * 13 * 2 + 1` and its loop over the sources. The `DuplicateFinder` constructor receives `project.Layout` and `project.TotalRecordCount` as properties. The duplicates view is created from the `Resources` property.

Two changes go beyond renames. First, the finished catalog used to be pushed into the project with `project.Resources(new ColumnCatalog(session))`. `Resources` is now a read-only property that the duplicates view reads, and the catalog's own doc says it belongs to the project's session slot. So the handoff goes through `project.Session(...)`. I should check that whatever later reads the catalog looks in that slot and not in `Resources`. Second, the cancel button used to call `finder.SetCancelled(true)`. The finder now takes a cancel request, probably so it can reach the Cancelled state itself at a safe point in its read loop. The guard `finder.State() != ProcessState.Cancelled` stays, so the message still appears only until the finder reports Cancelled, even though progress events keep arriving.

I considered keeping thin method wrappers on the project so the form would not need to change. That would leave two ways to reach the same state and would hide the catalog-slot change. The other callers are moving to the property form as well, so the form should follow them.

Beyond compiling, a test should check that the filter pairs stay mutually exclusive on the project flags: primary down means `ReadOnly` is false, and secondary down means `ShowDetails` is false. It should also check that the export checkbox follows the summary flag. The finder-level tests already drive `ReadPages`, `Recalculate` and `FindDuplicates` through an in-memory `IDataSource`. A useful addition there is a cancel request made during progress that leaves the finder in the Cancelled state. Another is a catalog built from the finished finder that has one rule per value column of `Duplicates`.